Several local variables in the scan-setup code and the reader-config lookup have names that say nothing about what they hold. The item-type selection object is just called `obj`, and the local holding the file-protection helper is named as if it were the XML file itself. The rest of the codebase is being brought in line with clearer naming at the same time. These two names should describe their contents, and the nearby comments should refer to them correctly. Behaviour must not change: the same item types are selected and the same config file is read.

In the scan-parameter setup, a CheckItemType is created as `obj`. Every flag is turned on: calendar, contact, distribution list, journal, mail, task and note. The object is then assigned to two places, `objGetParam.ObjectFilter.ObjChkItemType` and `m_objGetScanParams.m_ObjScanObjectList`. With a name like `obj`, a reader cannot tell at either assignment that both targets receive the same item-type selection. In GetClassNameFromReaderXMLFile, the local declared as FileProtection is called `m_objReaderXmlFile`. That reads like a file handle, but the variable is the helper whose DecryptXMLFile returns the XML content, so the name points the reader at the wrong thing.

I'll rename `obj` to `objCheckItemType` and `m_objReaderXmlFile` to `m_objFileProtection`, naming each after its type. That matches how the other renames in this pass are done. For example, the timer handler becomes `m_objTimer_Tick`, and `m_CIndex` becomes `m_ConventionIndex`. I'm keeping the existing `m_` prefix on the FileProtection local even though it is a local and not a field. Its neighbours `m_objReaderXmlDocument` and `m_strCnfgFilePath` use the same prefix, and changing the prefix convention for the whole method is a separate clean-up. I'm not touching the surrounding logic either. The comments describing how `objGetParam` is replaced and how the mode ends up as Preview stay as they are, apart from the one comment that names the variable. That comment mentions `obj` and must now say `objCheckItemType`, otherwise it refers to something that no longer exists.

Both variables are method locals, so nothing outside their methods can reference them. Every use inside each method has to be renamed. That means the two lines of flag assignments, both property assignments, the FileProtection construction and the DecryptXMLFile call. Because they are locals, no callers or designer files need to change. The compiler will flag any use I miss.

No behaviour should change, so the checks are about keeping it identical. The project has to build. A scan should still report every item type through its events. `ObjChkItemType` and `m_ObjScanObjectList` should still refer to the same CheckItemType instance with all seven flags set. GetClassNameFromReaderXMLFile should return the same factory class and DLL names as before for an existing config file, and both outputs should stay empty when the file is missing or its content is empty.